When the charge point pushes several GUI state changes to the app in quick succession, for example a state change followed by closing a level, they can reach the app out of order. The app may then be left showing a stale screen. Updates should arrive in the order they were issued, so the app always ends on the latest state. Callers on the event thread must still never block.

Today both the state-change method and CloseLevel fire off Task.Run(async () => await SendOrCacheAsync(...)) and return immediately. SendOrCacheAsync is probably serialized through _semaphore, so two sends don't interleave on the wire. But which queued task grabs the semaphore first is up to the thread pool, and the existing comment admits it: order between rapid calls depends on who takes the semaphore first. SemaphoreSlim doesn't guarantee FIFO among waiters, so relying on it for ordering won't work.

I want to keep fire-and-forget and chain each send onto the previous one. I'll hold a _lastSend task and, under a small lock, replace it with _lastSend.ContinueWith(_ => SendOrCacheAsync(message), TaskScheduler.Default).Unwrap(). Unwrap makes the next link wait for the whole async send, not just until it starts. Ignoring the antecedent means a faulted send doesn't break the chain. Passing TaskScheduler.Default keeps the work off any ambient scheduler. The lock only guards the swap, so callers never block on I/O. The semaphore can stay for other paths, such as goodbye, that use SendOrCacheAsync directly. A test should fire many updates rapidly with a slow or failing client and assert the app receives them in issue order and ends on the last one.